When a bird's animation is switched partway through, the follow-up it queued on the old sprite can still fire later and override the new animation. A bird sent to food also still has a pending kiss. A toucan that starts eating can be pulled back out by its idle timer. A bird should keep doing what it was last told to do.

When the lovebird switches animation and is not reacting to a new event, it calls RemoveFromContainer on currentSprite. The handler SwitchCurrentAnimationSignal stays subscribed to that sprite's SwitchAnimationSignal, so a follow-up queued on the outgoing sprite (for example idle after random) can still fire and switch the bird again. I unsubscribe right before the sprite is removed, which means that queued follow-up is dropped along with the sprite. I don't try to reroute the signal to the new sprite, because the new switch already brings its own follow-up.

The method that sets bFlyToFood already stops flyTimer and unhooks FlyTimerComplete. kissTimer is left running, so KissTimerComplete could still act after the bird has turned toward food. I stop it and unhook it the same way. The toucan has the same kind of problem: its "eat" case needs to stop randomSwitchTimer and unsubscribe SwitchToRandomAnimation, the same cleanup flying already does. A test should drive a follower through random and then kiss, then through another random, and check that it ends with one idle child. It should also check that a toucan that starts eating right after its first Update is still showing an eat sprite 16 seconds later.